Model objects that carry unknown JSON fields never compare equal, even when deserialized from identical JSON, and their hash codes differ too. Equality and hashing should depend on the content of those extra fields so that value semantics hold and the models behave correctly in sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both are probably reference-based, so two instances with identical extra fields count as different unless they share the same object. The comment in `GetHashCode` says reading `AdditionalProperties` can build and cache an expando view. That view is a poor thing to compare: it is derived, and reading it has a side effect. The backing `_jsonExtensionData` is a JToken, and Newtonsoft already gives a structural comparison for it. So I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash, which keeps the two consistent with each other.

`DeepEquals` treats two nulls as equal. I'll keep the existing `AdditionalProperties != null` guard in the hash. I still need to check that a missing `_jsonExtensionData` and an empty one do not break the rule that equal objects have equal hashes. The same pattern appears in many model classes, and every one of them needs this change. A test should deserialize the same JSON with an unknown field twice and assert that the two results are equal and have the same hash. It should also assert that a different value in the extra field makes them unequal.